The local variable holding the command line for the browser launcher is called `endpoint`, but it actually holds the full argument string: the escaped service GUID plus the host process id. The name should say what the value is, so readers are not misled.

Right now the launcher builds one string from `Utils.Process.EscapeArgument(Service.Instance.GUID)`, a space, and the current process id. It passes that string as the arguments of the `ProcessStartInfo` for CoreWCFBrowser.exe. The variable is named `endpoint`, which suggests an address or only the GUID. The comment above it already says the browser gets two things, the GUID and the process id. Someone reading `endpoint` could easily think the pid is not part of it, or that the value is a URL.

I'm renaming it to `arguments`, which matches the `ProcessStartInfo` parameter it feeds. It is a local variable used in just two places in this method, so nothing else has to change. Behaviour stays the same: the string, how it is escaped, and the start call are all unchanged. No new test is needed. Existing launch tests, if there are any, should still pass as they are.